The loyalty collection classes name MxBusinessObject by its full Brinofen.Common.DomainTypes path in ToBusinessObjectList. That ties them to one namespace. As the shared domain types are reorganised, these collections should still compile and still return the same snapshot lists.

Right now ToBusinessObjectList builds a New List(Of Brinofen.Common.DomainTypes.MxBusinessObject) from ToArray. The doc comment promises a separate list over the same objects, so adding to or removing from one list leaves the other alone. The only trouble is the hard-coded namespace. The common domain code is probably moving, since types are now appearing under Brinofen.Common.Domain. Every collection that spells out DomainTypes would then break. I could swap in another fully qualified path, but that just repeats the problem at the next move. Using the bare MxBusinessObject name lets the file or project imports resolve it.

I still need to check two things. The name must resolve in each file, and no second imported namespace may also expose an MxBusinessObject, or the name becomes ambiguous. The same edit goes into the sibling collections for voucher, valid days, exception and exception category. CreateReader keeps its fully qualified Brinofen.BusinessObjects argument. Behaviour should not change. A test should confirm that the returned list holds the same item instances in the same order. It should also check that adding to or removing from the returned list leaves the collection's count as it was.